Tests that check what the game prints to the console each set up their own capture by redirecting Console.Out around a command and restoring it afterwards. That boilerplate is repeated in the battle and city tests. Tests should capture a command's printed output in one short call.

Today the defeat test in BattleTests swaps Console.Out for a StringWriter and runs "BattelManager.GoTolRound_guaiwu" inside a try/finally so the real writer comes back even if the command throws. It then checks that exactly one line trims to "游戏结束". CityTests repeats the same five lines around "CityEventPanel.Event5Btn". The pattern is correct but copied. A later copy that drops the finally would leave Console.Out pointing at a dead writer and break output for every test after it.

I'll move the capture into Scene next to Run, since Scene is already where commands get executed. It will take the same command string and return the captured text, keeping the try/finally restore. Both tests then assert on that string directly. Their assertions stay the same: the single trimmed "游戏结束" line and "事件：比武". A check worth keeping is that Console.Out is restored after the command runs.